Pressing Alt with a letter, for example Alt+F to open the File menu, also presses that letter on the emulated Spectrum keyboard. The menu then takes the key's release, so the letter stays held down in the machine. Menu shortcuts should not leave keys stuck in the emulation.

The form's KeyDown handler calls PressKey(s, e, true) for every key, with no check on modifiers. With Alt+F, the form sees the key go down and marks F as pressed on the emulated keyboard. The menu then opens and grabs the release, so KeyUp probably never reaches PressKey and F stays latched. I could try to catch the missing release or clear keys when a menu opens. It is simpler to skip KeyDown whenever e.Alt is set, since an Alt chord is meant for the window and not for the machine. KeyUp stays unchanged, because a stray release does no harm.

In the existing test, which already checks the menu and the O key, I'll call OnKeyDown through reflection with Keys.F | Keys.Alt. Then I'll assert that bit 0x08 of zx.In(0xfdfe) is still set, which means F is not pressed.